Adding a plain view object to a work item's SmartParts collection fails with "does not belong in this collection" unless its class carries [SmartPart]. Anything explicitly added through SmartParts should be accepted as a smart part, with attributed items still recognized as before.

Today the work item builds its smartParts as a ManagedObjectCollection whose filter is a static IsSmartPart that checks only for SmartPartAttribute on the item's type. In the add path the object is built up first, and then the filter runs, and a rejection throws ArgumentException. So a view without the attribute can never be added directly. I want the filter to also accept objects that were explicitly added through this collection. The filter alone only sees the item, so it cannot tell that the item arrived through this collection. I am adding a virtual OnAdding hook that runs right before the filter check, after BuildUp, so it sees the final built instance.

A SmartPartCollection subclass records each added item in a reference-equality set. It removes the item again in OnRemoved. The filter consults that set before falling back to the attribute check. I am using reference equality so that overridden Equals cannot confuse membership. The set is locked because the filter may run from other paths. The default OnAdding does nothing, so other collections are unaffected. Tests should check three things: adding an unattributed view succeeds, attributed items still pass, and an unattributed object placed in the lifetime container through other means is still excluded.